The unit behaviour code is hard to follow. Hard-coded layer numbers (10, 11 and 12) are used both to build the target-scan mask and to decide which targets or hit positions get raised by 2 in y. Vague local names like `index`, `layer`, `angle`, `originallyDamage` and `instantKillRate` hide what each value means. Readers have to guess which physics layer a bare number refers to and what a variable holds. I want this code, and the matching spots in the turret, data and pool code, to read clearly, with no change in gameplay behaviour.

Right now `TastyCastleUnit`'s update logic picks the unit's side with a local called `index`. It is 0 for ids under 100 and 1 otherwise. The same value selects an entry from the `angle` array, {180, 0}, and is compared against 0 in the retargeting branches. The scan mask lives in a local called `layer`. It starts at `1 << 9`. Units with an id under 100 reset it to `1 << 10`. Units with `attackRange >= 4` also add `1 << 11` or `1 << 12`. Further down, the literal 11 or 12 is compared against `targetObject.layer` and `gameObject.layer` to decide when to add 2 to y. The name `layer` is actively misleading, because the value is a bitmask, not a layer index. That is exactly the kind of thing that leads someone to write `gameObject.layer == layer` later.

The project already has an `eLayer` enum, and other code in this area casts enums to int instead of using magic numbers. The turret's `Init(4, ...)` calls, for example, should become `(int)eTheme.POISON`. So the natural fix is to express 10, 11 and 12 as `(int)eLayer.BT_ENEMY`, `(int)eLayer.PLAYERRANGE` and `(int)eLayer.ENEMYRANGE`, keeping the shifts. The alternative is `LayerMask.NameToLayer` or `LayerMask.GetMask` with string names. I'm not doing that: it adds string lookups in a per-frame path and duplicates what the enum already encodes. Before doing this I need to confirm in the enum definition that those three members really equal 10, 11 and 12. If any differs, this silently changes which colliders the `CircleCast` sees. I leave the initial `1 << 9` as a literal for now, and whether `eLayer` has a matching member for 9 still needs a look. The existing comment about layers 9 through 12 stays accurate either way.

The renames are mechanical. `index` becomes `side`, because that is what it encodes: which team the unit is on. `angle` becomes `facingAngles`. `layer` becomes `layerMask`. In the reinforce coroutine, `originallyDamage` and `originallyAttackDelay` become `originalDamage` and `originalAttackDelay`. In `TakeInstantKill`, `instantKillRate` becomes `roll`, because the value is a random draw compared against the rate, not the rate itself. The doc comment on `AttackImpl` says the subclass `Attack()` "presumably" runs from an animation event. I'll state it plainly as running from the attack clip's animation event, once I've confirmed that wiring on the clips.

The companion files get the same treatment. In `Turret`, `attackTime` only counts the first seven seconds before scanning starts, so `idleTime` is the honest name. `DataManager` gets `today` instead of `temp`, and `unitIds` instead of `info`. `ObjectPool`'s repeated `o` lists become `matches`. In `GetSkill`, the redundant `obj.gameObject.SetActive(true)` can become `obj.SetActive(true)`, since `obj` is already a `GameObject`.

For edge cases, nothing about control flow moves. The float comparison of `eulerAngles.y` against the facing angle stays as is. So do the `attackRange + 1` retarget threshold, the 0.01–100.01 roll range and the 10-second buff restore. The only way behaviour could change is an enum value mismatch. The other risk is a missed occurrence of a renamed local, which the compiler will catch. `side` and `facingAngles` are used in several branches, including the `isTowerAttack` facing fix, so every use has to move together.

A test should pin down that the computed mask is identical before and after for all four cases: ally or enemy, each with range under 4 and range 4 or more. The expected values are `1<<9`, `1<<9 | 1<<11`, `1<<10` and `1<<10 | 1<<12`. It should also check that a unit on the PLAYERRANGE or ENEMYRANGE layer still gets the +2 y offset, both as a target and for its own hit position. Beyond that, a play-through where range units still acquire raised targets is enough to confirm nothing shifted.